The cloud-message handler no longer matches the activities and services it launches. CommunicationErrorActivity, ErrorActivity and TimeProgActivity now describe error and programme kinds with their own enums and read them back from intents as integers. PlantService.GetHomeData has also renamed its zone and flag parameters. The handler still passes the old error-type constants, the old time-programme type and the old argument names. Because of that it either fails to build or hands the screens extras they cannot interpret. Notifications for gateway-offline, blocking-error, pre-heating and geofencing events need to open the correct screen in the correct state again.

Today this handler builds intents for several push notification kinds. For gateway-offline and pre-heating problems it starts CommunicationErrorActivity and sets the IntentKeys.ErrorType extra from the SupportedErrorTypes constants GatewayOfflineError and PreHeatingError. For blocking faults it starts ErrorActivity with an "ErrorType" extra from ErrorActivity.SupportedErrorType.BlockingError, plus the fault code and description. For the geofencing case it refreshes home data through PlantService.GetHomeData using named arguments zoneNumber and reloadGeofencingSettings. It then launches the time-programme screen with "ProgType" set to (int)TimeProgTypes.NORMAL.

The consumers have moved on. Each activity now describes its kinds through a nested eErrorType or eProgType enum, so the old constants are probably gone or no longer what the activities read. GetHomeData's parameters are now named zoneNum and isFirstRoundTrip. Named arguments bind by name, so the old names simply stop compiling. This is a compile-level mismatch, and it is also a risk that extras are read with the wrong type.

I will pass the enum members explicitly cast to int: eErrorType.Offline and eErrorType.PreHeatingStoppedWorking for the communication screen, eErrorType.Blocking for the error screen, and TimeProgActivity.eProgType.Zone for the programme type. The cast matters. Intent.PutExtra has no enum overload, and an int matches how the ProgType extra is already sent, so the receiving activity can read it back with GetIntExtra. I could pass the enum through some serialisable or string form instead. That is heavier, and it would break the int convention these intents already follow. I qualify eProgType with Mobile.TimeProgramming because the activity lives in that namespace and a bare name is probably ambiguous here.

For GetHomeData I only rename the named arguments and keep the values. zoneNum still gets firstZone.ZoneNumber. isFirstRoundTrip gets false where reloadGeofencingSettings was false. I should confirm in PlantService that false for isFirstRoundTrip gives the behaviour this refresh wants. The parameter seems to mean something different from the old name, not just to be a renamed version of it.

The edge cases are in the receiving side. Each activity must read its extra as an int under the same key: IntentKeys.ErrorType for the communication screen, and the literal "ErrorType" and "ProgType" strings elsewhere. Each must also decide what happens when the extra is missing. GetIntExtra with a default that maps to a real enum member could silently show the wrong error. The integer values are now tied to enum order, so reordering members later would shift meanings. Explicit values in the enums would be worth checking. The notification strings this handler uses, such as zoneDefaultName, must still resolve through Resource.String.

A test should build each notification type and assert three things. The started component is the expected activity. The error or programme extra is the int value of the intended enum member. Gateway id, serial and fault fields still come through unchanged. For the geofencing path, a test should check that GetHomeData is called with the first zone's number and isFirstRoundTrip false.